The ad event handlers in this test script have misleading names. The banner's loaded and failed-to-load events go to methods named as if they handled the interstitial. The real interstitial handlers are told apart only by a trailing "2". Anyone reading the setup code or tracing an event cannot easily tell which handler belongs to which ad. The handlers should be named after the ad they actually serve, banner or interstitial. Their behaviour and the console output they produce should stay exactly as they are now.

Right now `Start` subscribes the banner view's `AdLoaded` and `AdFailedToLoad` to `HandleInterAdLoaded` and `HandleInterAdFailLoaded`. The interstitial's `AdLoaded`, `AdFailedToLoad` and `AdOpened` go to `HandleInterAdLoaded2`, `HandleInterAdFailLoaded2` and `HandleInterAdAdOpened2`. The comment already says the two ads use separate handler sets, but the names contradict it: the banner's set is called "Inter", and the interstitial's set is only a numbered copy. `HandleInterAdAdOpened2` also has a doubled "Ad". The wiring itself is correct, so this is purely a naming problem.

I'll rename the banner pair to `HandleBannerAdLoaded` and `HandleBannerAdFailLoaded`. The interstitial trio then takes the plain names `HandleInterAdLoaded`, `HandleInterAdFailLoaded` and `HandleInterAdOpened`, and each subscription is updated to match. Because the old banner names get reused for interstitial handlers, the order of edits matters. A half-done rename would still compile but silently attach the interstitial handlers to the banner. The subscriptions and declarations therefore have to change together. I considered collapsing everything into one handler that checks `sender`. The comment explicitly wants separate sets so the log shows the source, so I'm keeping them separate.

I'm deliberately leaving the printed strings alone, so the console output stays identical. The banner messages still read "HandleInterAd…" and the interstitial ones carry "2", which is probably worth tidying separately. The methods are public static, so I still need to search the project for any other references to the old names. Two of those names now point to a different ad, so a stray reference would still compile rather than fail. To verify, I'd load both ads and confirm that each event fires the handler named for its ad, exactly once.